Some local variables in SticksHelper have names that mislead. A freshly instantiated stick is called `gameObject`, which shadows the familiar Unity member name. A loop variable uses the `m` prefix that the codebase reserves for fields. Both names should say what they hold so the code reads correctly, with no change in behaviour.

In SticksHelper, the method that spawns a stick instantiates `mStick`, activates the copy, parents it under `mStick`'s parent, adds it to `mNewSticks` and returns it. That local is named `gameObject`, which readers associate with a component's own object. In `RemoveOld`, the foreach variable over `mOldSticks` is named `mOldStick`, so it looks like a field. This is a naming problem only. I'll rename the first to `newStick` and the second to `oldStick`. I'm not restructuring anything, because the logic is fine and a pure rename keeps the review trivial.

The same cleanup runs across other scripts. There, `m`-prefixed locals, misspelled names and vague names like `obj` or `scale` get descriptive ones. There are no edge cases beyond making sure no field with the new names is shadowed. Behaviour stays identical, so existing tests should pass unchanged. At most, a test could check that spawned sticks are still tracked and that old ones are still destroyed and cleared.